The EPANET import code that places pumps, valves and check-valve pipes (the part of TransferEPA that works out where a component goes when the file gives it no coordinates) no longer builds. Its calls to look up a junction by number, find the pipes on either side of a node, spot alphabetic IDs and fetch a node's coordinate do not resolve from inside this class. Importing any EPANET network needs this code, so it is blocked for now. The wanted result is that this part of the class builds again and places components from the imported data, with no change to how they are placed.

In the pump and valve branches of TransferEPA, when a component has no coordinates of its own, and in the check-valve branch, the code finds the upstream and downstream node by number with FindJunctionIndexFromNumber. That call also reports whether the node is a junction, reservoir or tank. The code then reads the node's coordinate through FindCoord and the adjacent pipe through FindUpPipe or FindDownPipe. Later it calls HasAlphaCharacters on the jctcorrections key to choose between looking up the vertex by the component's Name or by its numeric key. All of these calls are written unqualified, as if they were members of this class or of a module in scope.

The trouble is that they are not reachable that way from TransferEPA. FindJunctionIndexFromNumber, FindUpPipe, FindDownPipe and HasAlphaCharacters belong to EPANetFile, probably as Shared members, and this class already names that type's nested types, such as EPANetFile.EPA_Pipe. FindCoord has no definition reachable from here at all. So the whole block fails to compile, even though the logic itself is fine.

For the four helpers that EPANetFile already has, I will qualify each call with EPANetFile. One option is to import the type's members at file level so the bare names work. I prefer explicit qualification. It matches the way the file already writes EPANetFile.EPA_Pipe and EPANetFile.EPA_Coordinate, and it leaves no doubt about which helper is called if a name like HasAlphaCharacters exists elsewhere in the project. Another option is to add thin pass-through wrappers in TransferEPA, but that would only duplicate signatures.

FindCoord is different. It needs the EPA_Info export object, since it reads import.GetCoords, so it fits TransferEPA better than the file parser. I will add it here as a Private function. It takes a junction number and the import object, casts GetCoords to an EPANetFile.EPA_Coordinate array, and returns the first element whose Number matches. It skips any Nothing entries, because the coordinate array may have unfilled slots. If nothing matches, it returns Nothing. Every caller passes in a Number from jcts, resvrs or tanks, so matching on Number rather than on array position is what they expect.

The edge that matters is a node with no coordinate entry. FindCoord then hands Nothing back as start or en. I still need to check how the code after each Select Case uses start and en, and whether it guards against Nothing. If it does not, that was already a gap before my change, but I want to know about it. The same goes for the index that FindJunctionIndexFromNumber returns when a number is not found: the Select Case then indexes jcts, resvrs or tanks with it. That contract comes from EPANetFile, and I am not changing it. Apart from qualifying calls, the placement logic stays as it is, including the jctcorrections key and Name handling for pumps and valves.

A test should import a small network that contains a pump, a valve and a pipe with CV status, all with no coordinates, and check that each one lands between the coordinates of its end nodes and connects to the right upstream and downstream pipes. It should also cover a node ID with letters, so that both the HasAlphaCharacters branch and the numeric-key branch run. A separate unit check on FindCoord should confirm it skips Nothing entries and returns Nothing for an unknown number.